The theme object's colour members have cryptic one- or two-letter names: a, B, b, fwd, j and K. Every form that colours a control through ThemeManager.currentTheme or ThemeManager.Palette has to use these letters, so nobody can tell from the call site which colour is meant. Worse, b and B differ only by case. Please give these members names that say what each colour is for: background, text, muted text, surface, success and error. Update every use across the charting and app forms so that themed colours are easier to read and harder to mix up.

Right now this form takes all its colours from ThemeManager.currentTheme through single-letter or odd members. The connection status text in StatusMessage uses j when connected and K otherwise. The collapsed DocumentHost panel takes its back colour from a. Its title, expand and close labels take their fore colour from B. The hosted ChildForm takes its back colour from fwd. None of these names tells a reader anything. The only way to know what B or fwd is would be to open the theme and compare.

Elsewhere the roles are plain from how the members are used. The status label in the send dialog shows K when the result text is non-null and j when it is null, and a null result counts as success, so K is the error colour and j the success colour. Dialogs put a behind their main content and fwd behind button panels and split containers, so a is the plain background and fwd a secondary surface. B is the normal text colour on labels. Lowercase b sits on secondary info and idle status lines, so it is muted text. That gives Background, Text, MutedText, Surface, Success and Error, and in this form I map a, B, fwd, j and K onto the matching new names one for one.

I could leave the members alone and add readable properties next to them that forward to the old ones. That would double the surface and let both spellings live on, and the b/B confusion would never go away. Renaming outright costs about the same effort, because every use is a plain member access. The compiler then reports any call site I miss, since the old names stop existing. The same goes for code that reaches the theme through ThemeManager.Palette rather than currentTheme. It needs the same renames, as in the history and login dialogs.

The risk is mixing up b and B during the edit. Swapping them would compile without a complaint, but muted text would turn into normal text or the other way round. So I check each one against its use. Text goes on labels that carry primary content, and MutedText goes on info lines and idle status. Nothing about layout, sizes or strings changes. The ternaries keep their conditions and only swap member names, so connected still maps to the success colour.

The whole project has to come along, including the theme definitions and any other files that use these members. Those still need a full search, because a theme built with object initialisers must set the new names too. No behaviour should shift, so a useful test builds each theme and checks that Background, Text, MutedText, Surface, Success and Error return the colours a, B, b, fwd, j and K used to return. It would also check that the status line gets the success colour when connected and the error colour when not.